The movement script reads the vertical input axis every physics step and then immediately overwrites that value with a constant, so the key input is never used. This dead state confuses anyone reading the script. It should go, with player behaviour left unchanged.

In FixedUpdate, moveHorizontal is read from the "Horizontal" axis and logged. moveVertical is read from "Vertical" and then set to 1 straight after, with a comment saying forward motion never depends on keys. The axis read is wasted work, and the field misleads readers into thinking vertical input matters. The cleaner fix is to remove moveVertical from the field declaration and drop both assignments and that comment. I could keep the field as a constant 1, but a variable that is always 1 adds nothing.

The risk is any other use of moveVertical in the class, for example in a velocity or force calculation further down FixedUpdate or in Update. I need to check that before deleting the field. If a use exists, it probably needs the literal 1 or a forward constant in its place, so the motion stays the same. A quick play test should show forward movement unchanged and horizontal steering still working.